A remote profile never loads: no server answers, so loading it always fails a frame later, just as a missing profile does. Signed-in players cannot keep their save on the game's server or get it back on a new install. Saves should upload after sign-in and be retrievable by social id.

Today the remote branch of the profile load yields a single frame, sets UserId, warns "No profile for" the id and stops, because nothing talks to a server. The social manager already knows the signed-in state and has an instance holding `profileServer`, so it is the natural home for two static helpers. The first posts id, level, time and the JSON save as a fire-and-forget form. The second posts only the id, waits on the WWW, and hands the caller the parsed JSON, or null when the request errors. Keeping the form fields short ("lv", "t", "data") matches what the server reads.

In the player code, the remote load has to run AskSave as a coroutine, pull "data" and still warn and stop when the server keeps none. Saving uploads only when Facebook is logged in. A separate check after sign-in reports the cloud level and time so the game can offer a newer save. The server answers "{}" for unknown ids, so an absent "data" must mean nothing is kept. A test should sign in, save, reinstall, sign in again, accept the offer, and see the items restored and UserId kept.